The deletion code in MyImage keeps an unused field, it_MovStartPage, which is written when a picture is deleted and never read. Its comment says it controls where moving starts, which misleads readers. Remove it so the delete path reflects what actually happens.

When a picture is deleted, the code deletes MyPic{it_DelImageNum}.png, then sets it_MovStartPage to it_NowPage + 1 and decrements it_ImageNumNoDel. The comment above the delete explains that the shift afterward rewrites every surviving picture starting from index 0. So the start page is not a factor. Nothing in the lines around the delete reads it_MovStartPage, and its comments ("the position to start moving", "the next one no longer needs moving") describe a partial shift that does not exist. I should still search the whole class to confirm there are no other reads. If that holds, the field is dead state that invites someone to "fix" the shift to use it.

I am deleting both the declaration and the single assignment rather than wiring the field into the shift. Starting the shift at 0 is the deliberate behaviour, because it accounts for earlier deletes in the same visit. Behaviour should not change. A regression check would delete several pictures in one visit and confirm the remaining files are renumbered contiguously, with the saved count matching.